The LFC201 firmware documentation class only offers a synchronous Modbus documentation load. The host application now expects an asynchronous load and a per-view query for custom Modbus content. Without these the class no longer fits the host's contract, and the LFC201 firmware package cannot be used with this host version.

Today the class has LoadModbusDocumentation(languageCode), which returns an empty sequence of (ModbusChapter, Content) tuples. It has nothing for the host's async load and nothing for per-view custom content. The other LFC201 classes are being brought into line with the same host API in the same pass: ValidateUserValues, the IDeviceLogProcessor members, ReadFirmwareVersionNumber and the renamed config types. The cause is probably the same here, an interface that has grown.

I'll keep the existing synchronous method as the single source. LoadModbusDocumentationAsync wraps its result in Task.FromResult and projects each tuple into the (name, content) shape. That way the two paths cannot drift apart, and a second empty enumerable is not duplicated. The LFC201 has no custom Modbus views, so HasCustomModbusContent returns false for every ViewId and GetCustomModbusContent returns null. Callers should check the flag first, and probably do, though that still needs a look. A test should confirm that the async load completes synchronously with an empty sequence, and that any view reports no content and yields null.